After deleting a collection in the collection window, using undo from another open collection does not bring the deleted collection back. Restore should put the deleted collection's file back in its group folder with its items, so deleting stays recoverable.

In the undo handling in DisplayCollect, restoring a deleted collection first checks whether a history copy exists, then copies it back to GblDataDirectory & MyGroupFolder & "\" & CollectionName & ".cl8". The existence check and the copy source both use GblDataDirectory & "History\". That is not under the group folder, while the destination is. The delete step probably saves its copy in a History folder inside the group folder, so File.Exists finds nothing and the restore silently skips the copy. I will point both the check and the source at GblDataDirectory & MyGroupFolder & "\History\" so they match the destination. I will not move the history copy to a shared folder instead, because the destination is already built per group. The history copy stays in place after restoring, as the existing comment says.

I will pin this down with a new test, DeletedCollectionComesBackWithRestore. It starts with one Morgan dollar and copies My Coins.cl8 to Other Coins.cl8, so a second collection can stay open. It deletes My Coins through the menu while an Answerer handles the prompts, and asserts the file is gone. It then opens Other Coins, waits until UGBWait is hidden, and fires the undo item mnuUndoCols. Finally it asserts that ItemCount reports one item again.